The persistent store tests include one case that fakes a failing agent by wrapping the real `Agent` behind a hand-written `IAgent` implementation. The fake has to track the whole agent interface and guesses how the store saves its key list. That makes the suite fragile and ties it to internals. I want that case and its fake gone, and the remaining store tests left as they are.

`FailedKeyListSaveIsReportedAndKeepsTheValue` builds a `KeyListFailingAgent` that forwards `PluginManager`, `SecureDataSave`, `SecureDataLoad` and `SecureDataDelete` to a real `Agent`. Once `FailKeyList` is set, it throws on any save whose payload is a `HashSet<string>`. It then expects `SetValue` and `Remove` to surface a `DtpException`, the new key to be absent, and the old value to survive. Two assumptions are baked in here. The first is that the store persists its key list as a `HashSet<string>` through `SecureDataSave`, which is an implementation detail. The second is that `IAgent` has exactly these four members, so any change to that interface breaks this test file at compile time even though the store's behaviour is unchanged. I would rather not keep a test whose fake can silently stop matching what the store actually does.

I'm deleting the test method and the nested fake class. With them gone, nothing here uses `Torritix.Client.Framework.Interfaces`, so that using goes too. The tests that go through a normal store stay untouched, including the namespace isolation check that ends with `"mine"` still being read back. Whether the error-reporting path on a failed key-list save deserves coverage at another level probably still needs a look. That coverage shouldn't depend on matching payload types.